Exporting a rule in normal mode gives wrong or failed output. Each exported event group is supposed to carry only its own rule actions, but today every group's action list also contains the actions of every earlier group, so the export duplicates actions across groups. The export also aborts when a form referenced by an action can no longer be found. It aborts as well when a recipient column name does not match a property on the recipient record, or when that property's value is null. The export should give per-group actions and should tolerate these gaps, so that rules can still be exported.

In _ExportEventGroupsForNormalModeAsync, ruleActionsData is created once before the loop over event groups. Each new eventGroupData gets a fresh ruleEventsData list, but ruleActionsData is never reset. The existing comment says plainly that every group's RuleActions ends up pointing at the same list, and that this list piles up the actions of all groups processed so far. So when the export is serialized, later groups seem to hold earlier groups' actions, and since the list is shared, earlier groups probably show later actions too.

The smallest fix is to assign a new List<Providers.RuleAction> at the top of each group iteration, next to where ruleEventsData is made. I could move the declaration inside the loop instead. But the variable is declared at method scope, and other code later in the method may still use that name. Reassigning it keeps scoping unchanged, so I don't need to check every use. I will rewrite the comment so it describes each group getting its own list.

The two form lookups for BString8 and BString10 read formInfo.Result.FormUniqueId with no check. If the form has been deleted or the id is stale, Result is probably null and the export throws. Guarding only the FormUniqueId assignment means the Bstring8 or Bstring10 field stays unset. Bstring9 and Bstring11 are still copied, so the rest of the action survives. I prefer this to skipping the whole action, because the companion data is still worth exporting.

The recipient lookup uses reflection: GetProperty(recipientProvider.ColumnName).GetValue(resobj, null).ToString(). A missing property, or a null value, throws. The nearby code already says an empty recipient string skips that provider and leaves the list unset. Null-conditional access with a fallback to string.Empty therefore fits the behavior that already exists and needs no new branch. I will update the comment to say these cases are treated as empty and skipped, not thrown. Null resobj itself is not something I'm addressing here. That needs a look separately.

Tests should export a rule with at least two event groups that each have distinct actions, and assert that each group's RuleActions holds only its own actions. Another test should point an action's BString8 at a form id whose lookup returns null, and assert that the export succeeds with Bstring8 unset and Bstring9 kept. A last test should give a recipient provider a ColumnName that matches no property, or a property that is null, and assert that the export finishes with that recipient list left unset.